In the Airship class, the private field and the destroyed-event handler behind the ConnectedAirship property still use the old "Station" wording, while the public property says "Airship". The mismatch makes the linking logic harder to read and search. The internal names should match the public property, and behaviour must not change: linking, the Enterable toggle and unlinking when the partner is destroyed all stay as they are.

Today the ConnectedAirship property is backed by _connectedStation, and the setter subscribes OnConnectedStationDestroyed to the partner's Destroyed event. The setter compares the stored value with the new one and unsubscribes from the old partner. It stores the new value and sets Enterable to whether a partner exists. Then it subscribes to the new partner and sets that partner's ConnectedAirship back to this, and the inequality check stops the recursion there. The logic is fine. Only the names disagree with the property, so the fix is a pure rename: _connectedAirship and OnConnectedAirshipDestroyed. I'm leaving the handler's parameter name connectedStation and the doc comments that say "station" alone for now, since the parameter is unused and the comments still read correctly.

Every use has to move together: the getter, the comparisons, the unsubscribe and subscribe of the handler, the Enterable assignment and the back-link. If one reference is missed, it is a compile error, because the old names no longer exist. Both are private, so other files probably don't refer to them, but I'll search the project to be sure. A test should check three things. Linking two airships makes both enterable and mutually connected. Destroying one clears the other's link. Swapping partners leaves no stale handler subscribed to the old partner.